When a table is exported to XML with XmlIncludeSchema on, the declaration always says UTF-16, even though the file is saved in the chosen TextEncoding. The declaration should name the encoding actually used, so that parsers read the saved bytes correctly.

Right now the XML for a table goes into a StringBuilder through a plain StringWriter, and XmlWriter.Create is built on top of it. XmlWriter takes the declaration's encoding from the underlying TextWriter's Encoding property, and a StringWriter reports UTF-16. Whatever options.TextEncoding is later used to write the bytes, the declaration states UTF-16. I could drop the declaration or rewrite the string afterwards, but it is cleaner to make the writer report the right encoding. So I will use a small private StringWriter subclass that overrides Encoding to return options.TextEncoding. If that is null, it falls back to the base value, so a null option still gives UTF-16 instead of failing.

The other XML exporters build their output the same way. They get the same writer, and their comments describing the UTF-16 mismatch need updating. A test should save with XmlIncludeSchema on and, for example, UTF-8. It should then check that the declaration names that encoding and that the file parses. With XmlIncludeSchema off, the output should still have no declaration.